The achievement screen can crash or misbehave when mission chains reach the end of the data. A chain whose last listed entry is complete but still names a next mission walks past the end of the slot list. The same screen can also hide the whole slot when a next-mission id is missing from the progress list. The chain walk should stop cleanly at the end of the list, and a missing next mission should hide only the progress display, leaving the slot visible.

In the slot-building code, there are four do-loops that follow a chain of sub steps. Each one increments j and then reads `_slotDataOriginal[i+j]` with no bound check. The existing comment admits that a chain whose last listed entry is complete and has a next mission runs past the end of the list. That out-of-range index is the failure. I'll add a guard in all four loops, right after `j++` and before the indexed read. When `i+j` reaches `_slotDataOriginal.Count`, the loop breaks. I'll also reword the comment to say the walk stops at the list end. I still need to check what the code after each loop does with `temp` and `j` once the loop exits this way. After a break, `temp` is the last valid entry, and that is probably fine for display. Rewriting the loops as bounded for-loops would also work. The guard is smaller and keeps the four copies alike.

Separately, in the progress update, a `NextMission` lookup that returns null currently hides `_slotRoot`. That makes the entire slot vanish. The fix is to hide only `_progressRoot.gameObject` and return, so the slot stays visible and the bar still goes unchanged. Tests should cover two cases: a completed final entry with a next mission, checking there is no exception and the slot renders; and a dangling next-mission id, checking the slot stays active while the progress panel is hidden.